The futures analysis page no longer builds against the core broker and signal services. Placing an order from a strategy card, whether a limit ("挂单") or market order, for one contract or as a two-leg spread, fails to compile. The broker's order call and its order-type and order-status names have changed in the core library. The mid-term signal's dimension list has probably changed type as well. The view-model needs to be brought back in line so that ordering and the mid-term panel work as before: same prices, volumes, rules and status messages.

The futures analysis view-model places orders in four places: a spread limit order, a single-contract limit order, a spread market order and a single-contract market order. Each calls `_brokerService.PlaceOrderAsync` with named arguments: `contractId`, `plannedPrice`, `greekDirection`, `entryZone`, `volumeRatio`, `takeProfit` and `stopLoss`. Each also uses upper-case enum members such as `BrokerOrderType.LIMIT`/`MARKET` and `BrokerOrderStatus.PENDING`/`REJECTED`/`FILLED`. The core broker service now takes `symbol`, `price`, `direction`, `entryDescription`, `slippageTicks`, `takeProfitRule` and `stopLossRule`. Its enums use Pascal case: `Limit`, `Market`, `Pending`, `Rejected`, `Filled`. The new core test calls the broker exactly that way. So every one of these call sites breaks on named-argument resolution and on the enum members.

I keep each call as a named-argument call and rename each argument to its counterpart. I prefer this to switching to positional arguments. With ten or so parameters, several of them strings and decimals, positional calls could silently swap `entryDescription` and `strategyName`, or `price` and the `1m`. Named arguments make the compiler check the mapping. The values stay as they are. The planned price stays `arbPlanPrice` or `planPrice` for limit orders and `UnderlyingPrice` for market orders. Direction stays `greekA`/`greekB`/`greekDirection`. Take-profit and stop-loss still fall back from the `…Rule` string to the plain value. `strategy.EntryZone` still goes in as the entry text. The literal `1m` that was passed as `volumeRatio` now lands in `slippageTicks`. I should check what the broker does with that parameter before I assume one tick is what these orders want.

The status checks are renamed the same way and the messages do not change. For limit orders, Pending shows "⏳已挂单", Rejected shows the reject reason, and any other status shows as filled. For spread market orders, Filled is checked first and anything that is not rejected reads "⏳已提交". `BrokerOrderSide.BUY`/`SELL` keeps its upper-case spelling, as the core test shows. I leave the side mapping from "看多" untouched. The spread paths still send both legs through `Task.WhenAll` and report each leg separately. This rename does not change how they behave.

The other compile break is `MidTermDimensions`. It falls back with `?? Array.Empty<MidTermDimension>()`. That only compiles if the left side's type can take an array. `MidTermSignal.Dimensions` is probably a `List<MidTermDimension>` now, so the fallback has to be an empty list of the same type. The property still returns `IReadOnlyList<MidTermDimension>`, so bindings see no difference. A fresh empty list on every read costs almost nothing here.

Other view-models in the module probably call the same broker method, and the strategy builder takes an `IBrokerService`. They will need the same renames. I still need to grep for `PlaceOrderAsync(`, `BrokerOrderType.` and `BrokerOrderStatus.` across the desktop and module projects to catch the remaining upper-case members and old argument names.

For tests, the core test already checks that a limit order with a plan price, entry text and rule strings comes back Pending and keeps those values. That is the contract this view-model depends on. At the view-model level, a useful test uses a fake broker. It checks that a limit order sends the parsed entry price (or the current price when parsing fails) and `Limit`, and that a market order sends `UnderlyingPrice` and `Market`. It also checks that Rejected, Pending and Filled map to the existing Chinese status strings. A null mid-term signal should yield an empty `MidTermDimensions`.